The VIP entry dialog's save path and its customer-building helper use vague local names: dateTime, flag, obj, useVipCardNo, customerVip2. Readers have to trace each one to learn what it holds. flag is the duplicate-phone result, obj is the optional validation plugin, and useVipCardNo actually means "the card number should be generated". I want these locals to say what they mean, so the phone-duplicate check, the plugin hook and the auto-numbered save read clearly. Nothing the user sees should change: the same messages, the same validation order, and the same values passed to the service.

Today GenerateCustomerVip reads the server date into a local called dateTime and assigns it to both ExpireDate and InputDate. The comment there says ExpireDate is overwritten later by the 2999 date. The save handler then works through several steps. First, unless the CancelVipPhoneRepeatControl option is "1", it checks the mobile and landline numbers with IsExistsVipByTel, storing each result in a bool named flag. Next, it asks the PluginManager for "IValidateVip", holds the result in obj, and casts it only when it is not null. Finally, it compares the card box to the "自动生成" placeholder, builds the customer into customerVip2, and calls SaveCustomerVip2. On success it stores that object as _VipObject and writes the returned newVipId onto it.

Nothing here is broken. The trouble is the names. flag hides that the value means "this number is already registered". obj hides that it is a plugin. useVipCardNo reads as if the user's typed card number should be used, which is the opposite of its meaning: the service should generate the number. customerVip2 only tells you it is not the other customerVip. Someone changing this code could easily misread useVipCardNo and invert the condition.

My plan is to rename the locals and leave everything else alone. dateTime becomes serverDate, flag becomes isRepeat, obj becomes plugin, useVipCardNo becomes isAutoNumber, and customerVip2 becomes newVip. I considered splitting isRepeat into two variables, one for the mobile check and one for the landline check. I don't think that is worth it. Each result is tested right after it is assigned and then discarded, so a single name covers both uses. I also considered replacing the null check and explicit cast on the plugin with an as-cast. I'm leaving that out: an as-cast would silently turn a plugin that does not implement IValidateVip into "no validation", where today the cast fails. That is a behavioural change, not a rename. The same kind of naming cleanup is going into other forms in this project, so this stays consistent with them.

The edge cases are all about collisions and scope. newVip must not clash with newVipId or with customerVip inside GenerateCustomerVip; they live in different methods or have distinct names, so this should compile cleanly. serverDate is local to GenerateCustomerVip. I have to make sure nothing in its remaining body still refers to dateTime, including the later ExpireDate assignment the comment mentions. I'll leave that overwrite exactly as it is. isAutoNumber must still be computed from the trimmed text compared to "自动生成", and it must still go to SaveCustomerVip2 in the same argument position. _VipObject must still be assigned the same instance that was sent to the service before VipId is replaced.

Nothing outside this method pair needs changing: all the renamed identifiers are locals, and no public member or property such as VipObject changes name. The comments around the save already describe the placeholder and the returned id. Once the names match them, I should reread those comments to confirm they still fit.

A test should lock in unchanged behaviour. With the placeholder in the card box, the service should receive true and the caller should see the generated id on VipObject. With a typed card number, it should receive false. A duplicate mobile number should show "该手机号码已经存在" and focus the mobile box, and a duplicate landline should do the same with "该电话号码已经存在". When no IValidateVip plugin is registered, the save should go ahead; when a plugin returns false, the save should stop. InputDate should still equal the server date.